The waveform navigator offers a "MaskFailures" filter, but choosing it changes nothing: every thumbnail stays visible. With it selected, only the buffers a mask test failed on should show, so those failures can be found quickly in a long capture.

Today Sync only adds thumbnails for new buffers, drops those that are gone, and marks the selected one. It never looks at _session.Navigator.Filter, so the filter choice has no effect. The navigator-change handler raises ThumbnailSizeName and calls RefreshVisibility on each thumbnail, but it does not re-sync. A buffer also has no way to record that a mask test failed on it. So I am giving CaptureBuffer a Tags set and a MaskFailureTag constant. I am pointing ThumbnailFilterViewModel.MaskFailures at that constant so the filter value and the tag cannot drift apart.

In Sync, each thumbnail's IsVisible becomes true unless the filter is the mask-failure tag and the buffer lacks that tag. "All", or any other filter value, shows everything. I am deciding visibility in Sync rather than in each thumbnail, so new buffers get the right visibility when they are added. The handler then calls Sync after refreshing.

Two things still need a look. First, what RefreshVisibility does, since it runs just before Sync overwrites IsVisible. Second, the mask-test code, which has to add the tag to a buffer when a test fails. A tag added later only takes effect on the next Sync.

Tests should pin down three cases. With the filter on, only tagged buffers are visible. Switching back to "All" shows every buffer again. A buffer added while the filter is active is hidden unless it carries the tag.